When a log query is filtered by several comma-separated log kinds, the date range only applies to the last kind. Entries of the other kinds come back from any date. Filtering by several kinds plus a date range should return only entries that match one of the kinds and also fall within the date range.

The provider builds a WHERE fragment from the kind string. When it contains a comma, each part becomes "[LogTypeId]= @Kind" + i. The parts are joined with " OR ", and the last one ends in " And " so the date condition can follow directly. For "A,B" that yields "[LogTypeId]= @Kind0 OR [LogTypeId]= @Kind1 And <date>". AND binds tighter than OR in SQL, so this reads as Kind0 OR (Kind1 AND date). The date range is effectively dropped for every kind except the last.

The smallest fix is to wrap the OR group in parentheses. I open one when i == 0 and close it just before " And " on the last part. That keeps the loop shape, the "@Kind" + i parameter names, and the kinds list unchanged. The single-element case, where ss.Length is 1, still ends up balanced as "(... @Kind0) And ". The untrimmed " B" behaviour stays as it is.

A test should use "A,B" with a date range and assert that an A entry outside the range is excluded. Building an IN list would also work, but it would mean changing the parameter handling below the loop, which this fix does not need.